In the session review page, the code that positions the history popup's tip uses the cryptic locals `tr` and `tro`. Readers have to decode them against the comment to follow the offset math. The names should say what they hold, and behaviour must not change.

In `MMPageSessionReview`, the history button handler reads `historySection.popUp.TipRect` into `tr`. It then builds a `Vector2` named `tro` so the tip sits at the button's bottom edge, 2 pixels above it, relative to `mainBackgroundRect`, which is the popup's Frame. That vector is assigned to `Offset`. The arithmetic is right, but the two-letter names hide its meaning. I am renaming them to `tipRect` and `tipOffset` so the expression reads like the comment above it.

This is a pure rename. Every use of the locals changes together and the formula stays identical. I am keeping the earlier `Offset = Vector2(0, 0)` assignment as it is, since deciding whether it is redundant is a separate question. The `SScreen` to `Screen` alias cleanup in `SpectralGraph` is the same kind of readability work. No test should change, because the popup offset has to come out exactly the same as before.